Opening the film-control search with no filter at all does not list the films. Probably the generated query breaks when the filter is empty. An unfiltered search should return every film, in the same order as filtered searches do.

GetConsultaProcessada builds a filter string from the search and appends " order by Numero, NumeroPoses ASC" to it before handing it to ControleFilmeViewListInfo.Get. With a filter this is fine. When nothing is filtered, the filter is probably empty, so Get receives only the order-by text. It then likely wraps that text as a where condition, which gives an invalid query. I could special-case the empty filter at this call site, but then the next caller would hit the same trap. It is cleaner to pass the ordering to Get as its own argument, so Get decides how to combine condition and order. Other callers of Get that append ordering still need a look.

The existing assertions filter by film number and only clear Estado. I want a test that starts from a fresh ControleFilmePesquisa.New() with Estado empty and no other criteria. It should check that the query still runs and that the three intervals for the film under test appear among the results. I count by NumeroInicial and do not compare the whole list, because other films may exist in the data.